The chapter tests check definition buttons in an awkward way. Before each check, a test writes a made-up text such as "periodic", "T" or "1" into the controller's definition fields, then expects that same text to appear. This setup is repeated in every test and ties each test to the controller's public fields. One layout test expects an empty string, so it proves almost nothing. I want each definition check to name the field the button should show, with no per-test setup. Opening a chapter should also be checked to show the chapter's name in its header label.

Right now most definition tests follow the same steps. They get the section's controller through Sim, assign strings to fields like definition, spatialPeriodicityDefinition, firstLaw or timePeriodDefinition, and then call Defines with the button name, the same literal, and a flag for whether the text opens or closes. The literal has no meaning of its own. It exists only so the assertion can match what the test just wrote. The pattern is repeated in the periodicity, time period, oscillations, non-oscillatory motion, pendulum laws, oscillatory equations and seconds pendulum tests. The SimpleHarmonicMotion test is weaker still: it never fills any text, so it passes "" and only confirms that the text shown is empty.

The Ch2 suite already has a better idea in its Definitions helper. It sets every string field of the section controllers to that field's own name, "as the scene's texts would be set". If that convention applies across chapters, perhaps in the shared test setup (I still need to check where it fits best), each Defines call can pass the field's name as the expected text. Names are unique within a controller, so a button wired to the wrong field still fails.

I prefer this to keeping the per-test assignments, for three reasons:
- Short letters like "T", "C" and "F" hide which field the button is supposed to reveal.
- The assignment lines have to match the field names anyway.
- The tests would keep depending on those fields being public and writable.

With the field name as the expected value, the test reads as a statement of the wiring: timePeriodButton shows timePeriodDefinition. For SimpleHarmonicMotion, the expectation becomes "definitionLabel", which is probably a string field on that layout's controller. I should confirm the name matches a real field before relying on it.

Some things fall out of this. In NonOscillatoryMotion, the Sim<NonOscillatoryMotion> local existed only to set circularMotionDefinition, so it goes away. Other locals such as p, t, o, l, e and s stay, because they are still used to read parts, graphs or floats. The same cleanup appears in the other chapter suites: FirstLawOfThermodynamics, the temperature topics loop, the gas law controllers and the postulates. In each, the expected text becomes the field name, like "postulate" + i or topics[i] + "Definition", instead of a literal. One edge case is fields that are not plain strings. Ch2 sets gaussLawUsage by hand to a list of "usage" + i. Any replacement for that helper has to handle it, so I need to look at how that list is filled once Definitions is gone from the At helper. The BottomTabWithLock unlock in At stays as it is.

Separately, opening a chapter should be checked to show the chapter's name in its header. The first test of this suite, and its siblings, already assert that Active equals the scene name. Next to that I'll assert that El<Label>("chapterName").text equals the same string. The Ch2 chapter uses a different UI. There the equivalent check reads the TextMeshProUGUI on chapterTitleTextField through Go.

The tests should pin down two things. First, each definition button toggles its panel open or closed as the boolean says, showing exactly the text of the field it names. For periodicity, the spatial and temporal buttons must also show only their own contents object. Second, the header label holds the chapter's scene name as soon as the chapter opens. The rest of each test stays as it is: bob positions, slider effects and graph visibility.